When the host is given a bad --platform, --scene or malformed --network value, it currently dies with an unhandled exception and a stack trace. It should instead print a short message saying what was wrong, followed by the usage line, and exit with code 2, the same as for an unknown option. That way scripts and tests get a clean, predictable failure.

Today Main parses the arguments and prints the usage line with exit code 2 only for an unknown option. It then calls Player.Configure and Player.Start without any guard, so a bad value crashes the process. That includes a platform outside Windows|Android|iOS, a scene name not in Scenes.BuildList.scenes, or a network string that is not a valid URL. Those calls probably throw ArgumentException or UriFormatException, though I still need to confirm which one each throws.

I'll wrap both calls in a try. The catch will be filtered to just those two exception types. It prints e.Message, then the usage text, and returns 2. The usage text becomes a shared constant so both paths print the same line. I'm deliberately not catching Exception broadly, because real faults during startup should still surface with their traces. I'm also not validating the values up front in Main, because Player already knows what is valid and would have to be duplicated.

A test should pin down exit code 2 and the usage text on stderr for a bad platform and for a malformed network URL.